Reverting a DPI override change in the settings gadget also resets the vsync and bitblt checkboxes to their saved values, which discards edits the user made to them. Revert should restore only the override toggle and the scale percentage, leaving vsync and bitblt as they are.

In the onRevert callback I call SetOverrideAndVsyncGadgetsFrom(m_dpiFile). As the existing comment says, that reloads every gadget from m_dpiFile, including vsync and bitblt. The revert exists to undo a scale change that the user did not confirm. Wiping the vsync and bitblt toggles is an unrelated side effect, and users probably see it as lost work. So in this callback I set only m_enableOverride.Checked from m_dpiFile.enabled and m_percentageValue.SliderValue from m_dpiFile.value. I leave SetOverrideAndVsyncGadgetsFrom untouched, since other callers may still want the full reload; that needs a check. I also update the comment to match the new behaviour.

After restoring those two gadgets I still compute ScaleFactorImpliedByGadgetState() and call LayoutAllDesktopsWithDpiOverrideChange, so the layout follows the reverted scale. I assume both gadgets are non-null by the time revert can fire. A test should toggle vsync and bitblt, change the scale, trigger revert, and check three things: vsync and bitblt keep their new values, the override and percentage match m_dpiFile, and the relayout uses the restored scale.